When an initial deposit's payment has been reversed after at-cost fees were drawn from it, the deposit's balance goes negative. Paying further at-cost fees against that deposit still tries to draw on it, which can record negative payments. Nothing should be drawn from a deposit that has no positive balance, and the new fee should stay unpaid.

In the at-cost fee payment path, the code gets the deposit balance and draws from it for each item in AtCostFeesList whenever the lookup succeeds and Balance != 0.0M. A negative balance passes that check. This happens when the 500 deposit payment is reversed after 120 has already been drawn, leaving -120. The loop then applies a negative amount to the fees, which probably shows up as negative PAYAMT rows in CDR.APPAYMENT. The fix is to require Balance > 0.0M. The balance itself is correct, so this is the smallest change and I don't need to touch how it is computed or clamped.

I'll extend the existing deposit test. After the 380 balance check, it reverses the 500 payment and asserts a balance of -120. It then adds a new 30 at-cost fee tied to the same InitialDepositFee and calls PaySelectedAtCostFees. The test should assert that the new fee's TotalUnpaidAmount stays at 30 and that no APPAYMENT row has a negative PAYAMT.